On Mono, the favorites-list menus (such as the monitor on/off entries) sometimes act on the wrong thing. Suppose I left-click a row, click the tree, and then right-click another row. The menu then acts on the tree's selection or the earlier row, not on the row I right-clicked. On Windows it acts on the right-clicked row. It should do the same on Mono, since toggling monitoring on the wrong list is easy to miss.

The menus act on whichever of the tree and the list has focus. On Windows, any click on the list focuses it. Mono's ListView behaves differently: after a left click, its item area keeps a stale focus flag. A later right click then does not move focus, so the tree keeps it and the menu acts on the tree. I want every mouse-down on MainListView to focus the list explicitly, which I can do with a MouseDown handler in the MainForm constructor. Chasing Mono's internal flag would be fragile, and the explicit focus call does the right thing on Windows too.

The existing GUI test calls FocusList, and that hides the bug because it sets focus directly. I'll add a test helper, Press, that posts a WM_LBUTTONDOWN or WM_RBUTTONDOWN at the vertical middle of a row's bounds, ten pixels in from its left edge, straight to the list's private item_control WndProc, the way the X11 driver delivers it. The helper then releases capture and pumps events. The test should reproduce the real sequence: left-click row 0, select "Favorites Lists" in the tree, right-click row 1. It then opens the monitor dropdown and clicks "on". It should assert that the second list, and only that one, now has Monitor and Download set.